In the customer search view model, the registered property fields still carry supplier names. SelectedSupplierProperty backs SelectedCustomer, and SuppliersProperty backs Customers. The names look copied from the supplier search, and they mislead anyone who reads or maintains the dialog. The fields should be named for customers, and their behaviour and the public properties should stay as they are. This is one of several naming clean-ups across the helper GUIs.

CustomerSearchViewModel registers two Catel-style PropertyData fields with RegisterProperty. One uses the lambda x => x.SelectedCustomer and holds an IKunde. The other uses x => x.Customers and defaults to a FastObservableCollection<IKunde> that dispatches change notifications automatically. Because the registration binds to the lambda and not to the field name, the framework probably never sees the field names. So renaming them to SelectedCustomerProperty and CustomersProperty should not change the registered property names or how bindings resolve. I also update the getter and setter of SelectedCustomer and the expression-bodied Customers getter so they use the new fields. I leave the public property names alone, since XAML bindings rely on them.

The fields are public static, so I still need to check whether anything outside this class refers to SelectedSupplierProperty or SuppliersProperty on CustomerSearchViewModel, such as tests or other view models. Any such reference would stop compiling. I only rename and add nothing, because a rename is the whole point. The other naming fixes in the providers and services work the same way and should not change behaviour. A simple test is enough. It should set SelectedCustomer, read it back, and check that Customers is a non-null FastObservableCollection whose change notifications still arrive.